The generated partial class files behind the Tendering controllers, such as ContractDetailViewControllerGenerated, pull in many namespaces they no longer use. Some come from the Vortal, StarterSTS and security libraries. That is noise for anyone reading them, and it may tie the controller project to assemblies it doesn't really need. The generated Tendering controller files should import only the namespaces their code actually uses. Behaviour must not change.

This file sits in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace and declares its imports with the global:: prefix. The list includes ServicesContracts.DataContracts and its Navigation sub-namespace, Document.Definitions, ModelTemplate, Services.Contracts.Roles, Security.Encryption, and several Vortal namespaces: Identity, Logging, Receiver errors, and ReferenceData constants. These are probably leftovers from elements and logic that no longer live in this part of the partial class. The other generated parts of the same controller are being trimmed the same way, and one of them drops a set of unused protected element fields, so this file should follow suit. I will remove only the imports nothing here refers to. I will keep the MvcLib Controllers, Expressions, Helpers, TreeModel, ViewElements, Elements, Triggers and Validation namespaces, Services.Contracts.Common, and the Tendering Models import.

The risk is a type that resolves only through one of the removed namespaces, for example an extension method or a constant from the ReferenceData Constants namespace. Such a break would show up only when compiling. I still need to check the rest of the file and every sibling partial for each type's origin. The real test is that the whole Tendering project builds cleanly with no new warnings. The controller's existing tests, if there are any, should pass unchanged. That confirms the cleanup changes nothing at runtime.